The optimization tests have to patch the sample project before they can run. They set a rig stand-pipe pressure limit because the sample leaves it at 0. The interval drilling map test also forces the last drilled interval's position, because newly added intervals keep position 0. The sample and the child lists should produce realistic data on their own, so the tests can use the project as it is built.

Right now the test helper Add sets project.Rig.MaxStandPipePressure to 25000 after SampleProject.Build. The map test also sets DrilledIntervals.Last()._Position to 1, because an interval added to the list keeps position 0 and the open hole would then start at the surface. Both are workarounds for defaults elsewhere. The sample now sets MaxStandPipePressure to 35000 itself. The list's add path now gives a new positional item with Position 0 the next position after the others, and leaves alone an item read from the store that already has one. That position is written through _Position, because the Position setter asks the list to move the item, and going through it from inside the list would recurse or reorder.

With that in place, the helper's summary no longer mentions the pressure limit, and the map test drops its local project variable and the position fix. The map's results are probably affected by the change from 25000 to 35000, so the assertions downstream still need a look. A test should pin down that a newly added interval gets a nonzero, last position, and that the interval drilling map starts its open hole below the surface without any patching.